When clearing a stage opens a bonus stage, the stage select screen does not reliably finish the sequence. The bonus icon for the opened stage is looked up by list position, so in worlds other than the first the wrong icon (or none) can be picked. Afterwards, the ready window for the next stage does not open, apparently leaving the screen stuck. After such a clear, in world 0 or world 1, the bonus icon should open and then the next stage's ready window should appear.

Right now the loop over BonusStageIcon.BonusStageStage sets openBonusflg whenever iconNum - 1 equals an entry. It then takes the icon as BonusStageIconsAll[(openBonusStage - 1) % 100]. That assumes the list holds every bonus icon in entry order, starting at index 0. It probably only holds the icons present in the current world, so in world 1 the index can point to the wrong icon or past the end of the list. A bonus entry whose icon this world doesn't show can also set the flag. I'll match icons by name instead, which appears to be the entry's 1-based position as three digits ("001", and so on). I'll only treat a bonus stage as opening when an icon with that name exists in BonusStageIconsAll, so the later Find can't return null. Simply changing the modulo would still rely on list order, so I'm not doing that.

The second problem is in the stage icon pop-in. It scales from zero with easeOutBounce over 1.5 seconds and then nothing follows. I'll add an oncomplete of SetNextStageReadyWindow, targeted at this gameObject, so the next stage's ready window probably opens once the animation ends. I still need to check that SetNextStageReadyWindow accepts being called as an iTween callback.

The test should clear stage 3 and stage 110 in Normal mode with all stars. It should then wait for readyWindow.openFlag and assert that animeFilter is inactive, showing that the input-blocking overlay is released.